The main menu strip sets up a different group of top-level items for each part of the program, and then adds the statistics item. When a part has more items than the window width can hold, the extra ones end up out of reach. Every item should stay visible and clickable, with items that don't fit moving to the next row.

In the designer setup, mainMenu gets its top-level items through several AddRange calls, one for each part of the program. Each call starts with programMenuItem and fkMenuItem and then adds a set such as wyciagi, ezla with kancelaria, or ezla with skan. After those, statystykiMenuItem is always added. The strip uses its default layout, which keeps items on one horizontal row. When the window is narrow or an item's text is long, the items that don't fit fall into overflow or are cut off. Those items are probably often the statistics item at the end.

I'll set mainMenu.LayoutStyle to ToolStripLayoutStyle.Flow right after the AddRange calls, with a comment explaining why. Flow lets the items wrap onto more rows, so every item stays on the strip. I'm choosing this over shortening labels or regrouping items per part, because it works for every combination without deciding which items to drop. Flow probably changes the strip's height when it wraps. The form's docking and the layout below the menu still need a check to confirm nothing overlaps. A test should narrow the form and check that every item, including statystykiMenuItem, stays visible and clickable.